The cancellation-reason entity and its sibling entities use inconsistent, ad-hoc Yoda attribute values for grouping mode and data types, such as Default and FreeCodigo. MotivoCancelamentoEntity should use the same unified vocabulary as the rest, so its grouping by business group and its text sorting and filtering behave consistently.

Today MotivoCancelamentoEntity declares YodaGroupMode.Default on id_grupoempresarial. Its "Por Descrição" ordering uses YodaDataType.Default, and codigo is displayed as YodaDataType.FreeCodigo. The class comment says reasons are scoped per business group through id_grupoempresarial, yet Default says nothing about that scoping. Across the feature entities the same concepts are spelled many ways: Simple, FilterMasterFilter, UnionAll, PropertyWrapped, String, StringMemo, CodigoString, FreeCodigo and lowercase variants. The related entities are being moved to a small shared set. GrupoEmpresarial covers business-group scoping, Conjunto covers set-based grouping, and Text and Integer cover data types.

For this file that means GrupoEmpresarial on id_grupoempresarial, and Text for both the descricao sort and the codigo display. I keep the column names, the sort direction (Asc) and the Default flag as they are. A test should confirm that the entity reflects GrupoEmpresarial with id_grupoempresarial, and that codigo and the default ordering report Text. Other entities still using the old names need a look so nothing is left mixed.